The CurrentProject partial no longer compiles against the renamed Brilemex APIs. Its frame-rate check for relinked videos still calls the old Timebase conversion method. It also keeps a block of stale using directives for namespaces that other files are dropping. The file needs to build again, and the frame-rate mismatch warning has to keep working unchanged.

The video relink check in CurrentProject compares videoAnimation.FrameRate against the new clip's frame_rate. It reports a mismatch when the two differ by more than 0.01, and it prints the original rate in the issue text. Both places call FrameRate.ToDouble(). Across the project the API is being renamed: LoadSkybox becomes LoadTextures, CurrentTake becomes SelectedTake, and the model type names change. The Timebase conversion is probably renamed to AsDouble as part of the same effort, so both call sites must switch to it. The tolerance, the message wording and the rule that a mismatch leaves videoAnimation.Path unchanged all stay as they are.

I'm also trimming the using directives for the Editor, ImportExport, MotionTransfer, ProxyList and SMPL namespaces, and the related ones. Sibling files drop namespaces like Gvhmr and VideoManagement the same way. I still need to confirm that nothing else in this partial relies on those imports. A test should check that 29.97 against 30 is reported, that rates within 0.01 are not, and that the message shows the AsDouble value.